The road-snapping code in RoadManager is hard to follow because its local variable names say the wrong thing. In GetCorrectionAngle, the variable named like a difference actually holds the road heading that gets returned, while the one named like an angle holds the difference. GetRoadName has the same "angle" versus "difference" confusion, and the child loop reaches through an extra `.transform` hop. The names should say what each value holds, so that the snapping logic can be read and changed with confidence. What any of these methods returns must not change.

GetCorrectionAngle walks the roads that lie within the squared maxDistance. For each one it takes the absolute DeltaAngle between the road and the car's heading. If that is under maxAngle and better than the best so far, it records both the difference and the road's angle. Otherwise it tries the reversed heading (angle + 180) and, on a match, records road.angle - 180. At the end the recorded heading is wrapped once into range and returned, with float.MaxValue still meaning "no road matched." The trouble is that `bestDiff` stores the heading and `bestAngle` stores the difference, the reverse of what the names suggest. Someone reading `return bestDiff` would expect a delta, not an absolute heading. I am renaming them to `bestHeading` and `bestAngleDiff`.

GetRoadName has the same issue. Its `bestAngle` only ever holds `Mathf.Abs(diff)`, the smallest angular difference found for either direction of travel, so it becomes `bestAngleDiff` as well. Both methods then use the same word for the same idea.

The loop over road children currently reads `m_roadInfo.transform.childCount` but calls `m_roadInfo.GetChild(i)` directly on the next line. That suggests m_roadInfo is already a Transform, so the `.transform` hop is redundant. I will read childCount straight from it for consistency with GetChild. This is the one edit that is more than a rename, so I should confirm the field's declared type; if it is a Transform, the count is identical.

I am deliberately not restructuring the logic at the same time. That includes the else-only check of the reverse direction, the single wrap step, and the float.MaxValue sentinel. Mixing behaviour changes into a naming pass would make it hard to tell whether a regression came from a rename. The sentinel test `bestHeading != float.MaxValue` keeps the same meaning, because only the heading variable is compared against it.

Elsewhere, SmashableMaster.ClosestGemDistance has the same kind of misleading name. It accumulates `sqrMagnitude`, so the local becomes `closestSqrDistance`. The method name still says "distance," though, so every caller probably needs a look to make sure it compares the result against a squared threshold.

Tests should pin down that outputs are unchanged. A road at 30 driven at 205 should give a correction of 210, which is the example in the existing comment. A heading within maxAngle of a road should return that road's angle. With no road in range, or none within maxAngle, the result should be float.MaxValue. GetRoadName should still pick the closest-angle road in either direction of travel.